The online screen is set up for the wrong kind of application. Its guiManager is declared as an Expert-type application, and its action area offers Clear, Reload and Cancel with Submit as the default. The screen should be set up as an online application instead. It should offer Apply, Revert and Close, with Apply as the default, so that it matches the other online screens.

The online screen's designer code currently sets guiManager.ApplicationType_ to ApplicationType.Expert. It also sets the actionArea's ButtonSet to ClearReloadCancel and its DefaultButton to SessionAction.Submit. The sibling screens in the RalveZo diagnosis, measurement and online GUIs are being moved to ApplicationType.OnlineApplication, and the online one there uses ButtonSet.ApplyRevert with SessionAction.Apply as default. So this screen should declare OnlineApplication, use ApplyRevertClose, and make Apply the Enter-key action. Close still has to map to the cancel behaviour, so CancelButton stays SessionAction.Cancel.

I only touch the designer assignments. Layout, button size and docking stay as they are. Probably ButtonSet.ApplyRevertClose and SessionAction.Apply exist in the framework enums, but that needs a look. If DefaultButton points at a button the set does not contain, I expect the framework to either ignore it or fail at load. A test should open the form and check three things: the application type is OnlineApplication, the visible buttons are Apply, Revert and Close, and Enter triggers Apply while Escape cancels.